The app's settings file, App_Config.bin in the program's startup folder, stores the proxy password as plain text. Anyone who can read that folder can open the file and recover the password. The password should no longer appear in the file in readable form. It must still come back unchanged when the settings are loaded on the next start. Settings files saved before this change, which hold the password as plain text, should keep loading. The existing test for saving and reloading settings should also cover the proxy password.

Right now `Save_Current_Config` writes each proxy field as big-endian UTF-16. It adds the encoded byte count of `Proxy_Password` to `Header_Length` and copies those bytes straight into the file, and the loader turns them back into a string with the same encoding. The password sits in the file byte for byte. `SavedSettingsAreReadBackOnTheNextStart` checks the interface flag, connection type, proxy IP, login bytes, URL and database path after a save. It never sets or checks the password.

I want the password encrypted for the current Windows user through `ProtectedData` with `DataProtectionScope.CurrentUser`. Re-encoding or scrambling it would still leave it recoverable by anyone holding the file. Once the stored bytes are the encrypted blob, `Header_Length` has to count the blob's length, not the UTF-16 length. An empty password still writes nothing, and that path stays as it is. The loader copies the stored field out. It should fall back to reading plain text when decryption fails, so files saved before this change still load.

In the test I set `Proxy_Password` to "Secret123", save, and read the raw file bytes. I assert that the hex string of the file does not contain the hex of the password's big-endian UTF-16 bytes. Comparing `BitConverter.ToString` output keeps the check on the exact byte sequence the old code would have written. I also assert that `Is_Valid_App_Config` returns "Secret123" in `ppw`, which proves the round trip. The original password is captured up front and restored in the finally block, as the other fields are, so the real config is left as it was. The test file probably needs `System.Text` for `Encoding` if it isn't already imported.